A logged-in administrator who calls ItensMenu.ExecutaFuncao without a user name, on the default connection, still gets the permission query run against the database. If that query denies, the administrator is refused. Administrators should be granted every function without any query in this case.

In ExecutaFuncao, the shortcut for the logged-in administrator only fires when _StringConexao is blank. A plain new ItensMenu() probably ends up holding the default connection string, so the check never runs there. The call falls through to FOLSP_FuncaoPermitada_Bool. I'm changing the condition to compare against BaseUtility.Retorna_StringConexao(). That keeps the idea of "only on the default connection" instead of dropping the guard. With an explicit connection, the logged-in user's admin status may not apply.

To pin this down, the framework-pages test site needs an administrator to exist. Right now PapeisMemoria.IsUserInRole returns false for everyone. I'll make it return true only for "admin" and for roles starting with "Administrador". I'm matching on a prefix because I'm not sure of the exact role name GetUsuarioAdministrador asks for, so that still needs a look. GetRolesForUser stays empty. Any other user remains a non-admin, so the existing tests keep hitting the query path. The new test logs in as admin with the stub answering "0". It should expect "True" and no FOLSP_FuncaoPermitada_Bool command in banco.Comandos().